The results-screen test for a lost campaign run only checks that the top-enemy panel reads "NONE", because no enemies are known to the session when the scene opens. That leaves the main job of the panel untested: naming the enemy that did the most damage and showing that enemy's model in the holder. I want the lost-run test to register real enemies the way a gameplay scene leaves them behind, then check that the strongest one's name appears in capitals and that its model is spawned in the panel. Without this, a broken top-enemy display goes unnoticed.

Today `LostCampaignRunTakesTheDeathPenaltyAsTapsSkipTheReveal` sets up a finished run with `FinishedRun(false, false, 250, 1000)`, starts "ResultsScene", taps through 12 times, and asserts the "Top Enemy Name" text is "NONE". That only covers the empty fallback. Nothing puts entries in `SessionStatics.enemyFavorDict`, so the code that picks the top enemy, upper-cases its `resultsName`, and instantiates its prefab under "Top Enemy Holder" never runs in any test I can point to.

To exercise it I need enemy prefabs that look like the ones the gameplay scene holds. An `ArEnemyController` alone probably is not enough, because the results scene instantiates the prefab and that likely spawns its body and legs. So I'll build a full prefab: a controller with a `CapsuleCollider`, a body carrying `SmoothMoves.BoneAnimation` with an "Idle" clip and a "DeliveryAnchor" bone plus `ArBoneAnimation` and `ArGunBody`, and hover legs with an "Idle" clip, a "BodyAnchor" bone, a "Thruster" child holding a `ParticleSystem`, and `ArHoverLegs`. Each one goes through `Engine.MakePrefab`. The body and legs prefabs are then assigned to `bodyPrefab` and `legsPrefab` as their `ArEnemyBody`/`ArEnemyLegs` components. Putting this in a static helper that takes the results name keeps the test readable and lets me make two distinct enemies.

Timing matters. I register the definitions after `Start("ResultsScene")`, inside `Engine.Build`. A real run's prefabs outlive the gameplay scene that loaded them, so creating them in the results scene's context copies that lifetime. If I built them before `Start`, they might be torn down with the old scene and the test would pass or fail for the wrong reason. It's worth a look whether the results scene reads the dictionary in `Start` or only when the reveal reaches the top-enemy panel. If it reads it in `Start`, registering after `Start` would be too late. The tap-through suggests the lookup probably comes later.

I add two enemies, keys 1 and 2, named "Hoverer" and "Gunner", with third arguments 20f and 35f and a null second argument. Having two with different values makes the test actually check the selection, not just a single entry. The expectation is that "Gunner" wins. Whether that comes from the 35f in the definition or from damage recorded per key by `FinishedRun`, I still need to confirm in the results code before trusting the assertion. The comment will say it is the enemy that dealt the most damage.

The test should pin down two things. The name label reads "GUNNER", which shows the name is upper-cased. And a "Gunner(Clone)" object exists under the "Top Enemy Holder" path, which shows the prefab was instantiated into the holder and not somewhere else. The existing loot-lost, combo-bonus-absent and death-penalty assertions stay unchanged. I'll also drop the stray blank line after `FinishedRun`.